The project model still carries conversion settings for the remote conversion service: a list of conversions, a default conversion, and host, port, upload path and source on each one. These are to be dropped from the saved model so the project holds only loggers, transport configurations and defaults.

Right now Project keeps a serialized conversions list, exposes it as Conversions, and has a serialized ActiveConversion that the loggers fall back to. Conversion itself serializes Name, Host, Port, UploadPath and Source, pulling in IDataStorage from the Storage namespace. I want the conversion settings out of the persisted model. So I take the list, its initialisation in the constructor, the property and ActiveConversion off Project, and fix the class summary so it no longer mentions conversions. I leave the Conversion class in place but empty it and drop its Storage using. That is simpler than deleting the type, which other code may still reference. ProjectSummary is changing alongside this as well: its serialized Project member is going away.

Because these are DataContract members, older saved files will probably still carry conversions and ActiveConversion elements. I need to check that the serializer in use ignores unknown members rather than failing on them. Every caller of Conversions or ActiveConversion also needs a look, including any logger code that reads the default conversion. A test should round-trip a project through serialization and load an older file that contains conversion data.